The embedded web browser offers no way to zoom its page. The command list it exposes lacks the optical zoom and zoom-range commands, and calls through the browser interface are not reliably dispatched. Users need page zoom to work, for example on high-resolution screens.

Right now the command enum stops at print, preview and page setup, so nothing can ask the browser for optical zoom or for its allowed zoom range. IWebBrowser2 carries a comment saying its GUID and DispIds must match the COM interface for late-bound calls to work. Yet it does not declare itself dispatch-only, and its base, IWebBrowserApp, needs a local declaration. Without InterfaceIsIDispatch, COM interop treats the interface as dual and calls through vtable slots. That is probably wrong for a partial declaration, because its member order does not match the real vtable.

So I add the two command values, 63 and 64, and declare IWebBrowserApp as an empty IDispatch interface with its real GUID. I also mark IWebBrowser2 as IDispatch, so every call goes through Invoke by DispId. I prefer this to listing every member in vtable order, which would be fragile. A test should pin the enum values. It should also check that sending the zoom command with a percentage reaches the browser, and that the zoom-range query returns a range.